When a dictation WAV has an odd number of data bytes, extracting it from a Selmeria file pads the output to an even length, but the RIFF and "data" sizes in the extracted header don't match the padded file. The header sizes should follow the actual extracted file, so other tools read it consistently.

`UpdateWaveHeader` currently takes a data length. It writes that value as the "data" chunk size and derives the RIFF size as `dataStart - 8 + dataLength`. Whatever the extraction path passes in probably counts the data before the pad byte is added. For an odd-length dictation, both header fields then come out one short of the file that is actually written. I could have every caller add the padding to the data length it passes. But the caller already knows how many bytes it has written in total. So I'd rather make the helper take the whole file length. It then writes `length - dataStart` for the data chunk and `length - 8` for the RIFF size, and both sizes come from the same number.

That changes what the parameter means. Every caller of `UpdateWaveHeader` still needs a look, so that each passes the full length and not only the data. The doc comment should say the same.

The test builds a 100-sample WAV with one extra odd byte and patches its RIFF size at offset 4 and data size at offset 40 to match. It converts and extracts the file, then checks three things: the output is one byte longer than the input, the RIFF size equals the file length minus 8, and the data size equals the file length minus 44.